Two private helpers that put the bridge port and token into a URL fragment appear to have no callers any more: the panel's web-app URI builder and the bridge's browser-URL builder. They should go, leaving the panel and bridge code easier to read and maintain.

Right now RhinoFrameWebPanel has BuildWebAppUri. It writes bridgePort and the escaped bridgeToken into the fragment, appends bridgeTransport=eto on macOS, and adds an rfShell timestamp to the query. RhinoFrameLocalBridge has BrowserUrlWithBridgeFragment. It rejects anything that is not an absolute http or https URL, then sets the same port and token fragment. Both are private, so the only callers can be in their own classes. I still need to search each class to confirm neither method is referenced, because otherwise removing them breaks the build.

I am deleting them outright rather than merging them into one shared helper or marking them obsolete. Nothing should depend on them, and a private method cannot be called from outside its class anyway. I will leave OpenExternalBrowser and the token header check alone. For a test, the build must succeed, and the existing panel-loading and open-browser paths should behave as they do now. RuntimeInformation may now be unused in the panel file, so I will check its using directives.